The project fails to compile. Several chain-of-command wrapper methods are declared `override`, for example `grossSalaryServerOtherThenRevised`, `updateTotals` and `updateTotals_ImportBenefitPerline` here, and similar methods in related classes. The compiler rejects these, probably because the base types have no matching virtual members. The build should succeed and every method should keep its current dispatch and default-argument behaviour.

These methods are the public entry points for extension dispatch. They check their default-argument flags or the CoC helper lists, then either run the base body or pass control through the extension chain. They are marked `override`. Their classes derive from types like `Microsoft.Dynamics.Ax.Xpp.Common`, which probably declare no virtual `updateTotals`, `grossSalaryServerOtherThenRevised` or `updateTotals_ImportBenefitPerline` with these signatures. The optional-parameter forms also carry extra `bool` flags, so even a base method with the same name would not match. With nothing to override, the compiler errors out.

I will drop the `override` keyword and leave everything else alone: attributes, parameter lists, default values and bodies. I considered adding `new` or virtual stubs in a base class, but that would invent a hierarchy these classes do not use. The same fix applies to the related classes, including `MPPayCycleWorkers` and the RALRANOR and STSEOS classes. I still need to check the remaining files and confirm that no subclass relies on overriding these methods. A test should show that the project compiles and that calls with omitted arguments still take the defaulted path.